When My Page or the signal timeline is opened maximized inside the main MDI window and the user switches to it again from the menu, under Mono it keeps showing whatever it showed the first time. Products the user bought after opening My Page do not appear, and new timeline entries, such as a fresh login record, stay missing until the window is closed and reopened. Both pages should reread their data every time they are brought back to the front, so that users see current account and signal information without reopening windows.

Today MyPageForm refreshes its fields in its Activated handler by calling RefreshMyPage. The timeline form loads its grid once in SignalTimelineForm_Load through RefreshDataGridView. Under Mono, a maximized MDI child that holds controls seems to receive Activated only the first time. Later activations from the menu never reach the handler, so My Page goes stale. The timeline form never rereads its data after Load in any case. The existing test builds a second plain child and toggles focus between it and My Page. That works only because neither child is maximized, so it misses the real situation.

The event that reliably fires on each switch is the parent's MdiChildActivate. Each form will subscribe to it from its Load handler, guarded by a null check on MdiParent. The handler refreshes only when the sender's ActiveMdiChild is the form itself. I prefer this to something like a timer or having the main menu call refresh methods directly, because each form stays self-contained. MyPageForm needs a Load handler wired up in its designer setup. I keep the Activated handler, so a refresh may run twice on first show, which is harmless. I should probably also unsubscribe when the form closes, so the parent does not keep a closed form alive. That still needs a look.

The test should host both forms maximized in one MDI container. It must open a LocalDb so the timeline can query it. It checks that the timeline grid starts empty, then inserts a login row through QueryLocalTable.Insert_LogInOutData and activates the timeline, expecting one row. After that it reactivates My Page and expects the newly assigned product to appear in dgvProdList.